The device-info provider and the session type are inconsistent. The app version is read by two different accessor names in different places, and the device values are exposed as getter methods. I want one uniform set of read-only device details and clearer session member names. All callers should use them, with no change to the headers sent.

Today the header builder calls `_deviceInfo.GetDevice()`, `GetDeviceModel()` and `GetAppVersion()` to fill X_Device, X_Device_Model and X_App_Version. The about view model calls `DeviceInfoProvider.GetVersion()`, so the same value is reached by two names. The X_User_Session header is built from `session.SessionIdentifier` and the encrypted `session.Signature`; "Signature" is misleading for what is really the session key. The device values are simple device facts, so read-only properties on `IDeviceInfoProvider` fit better than getter methods. Having a single AppVersion member removes the duplicate name. I'll rename the session members to SessionId and SessionKey at the same time.

This is a rename only. The format string, the encryption of the key with `secret`, the timestamp and the "ANONYMOUS" fallback all stay as they are. Header order stays unspecified. The interface, every platform implementation, the session type and all its other users have to change together, or the build breaks. Tests should check that each device header equals the provider's property value. They should check that X_User_Session still carries the id and the encrypted key, and that VersionApplication returns "V: " plus AppVersion.